Facebook dialogs lose data and misreport results. A request message or title with characters like "&" or "?" reaches Facebook cut short, because the values go into the dialog address unescaped. Once a dialog has been closed by hand, later dialogs can report their result more than once. Each dialog should pass its text through whole and report exactly one result.

Right now the dialog URL is built by appending each key and raw value, so a message such as "Bricks & mortar? Send me a life" splits into extra query parameters and Facebook gets only part of it. I'll escape each value with Uri.EscapeDataString and treat null as empty. The second bug is in the handlers: when a dialog opens it subscribes CheckShowDialogRedirect to m_onWebViewLoaded and OnDialogClose to m_onWebViewManualClose. The redirect path removes only the load handler, and OnDialogClose removes only the close handler. Whichever handler is left over survives into the next dialog and fires again, so one dialog can produce two results. Both paths will remove both handlers. The web view frame navigation has the same escaping problem with ?dest=, and I'll escape that value too.

The tests need to pin down two things. First, a request whose message contains "&" and "?" arrives intact in the recorded requests, next to its "life" data. Second, a sequence of a successful dialog, then a dialog in flight mode closed with the back key, then another successful dialog calls m_onDialogResult exactly three times.